When a handler for the MIDI player's progress or pending-messages event sets Cancelled to true, playback keeps running. A subscriber that cancels should halt the player, so that Playing becomes false shortly afterwards and the song does not carry on after the caller asked it to stop.

Both onProgress-style raising and onPending build a MidiPlayerEventArgs, call the handler, and react to Cancelled by calling onCancelled(). Judging by the symptom, onCancelled probably only reports the cancellation and does not end the playback loop, so Playing stays true. The player already has a public Stop(), which is the normal way to end playback. Routing cancellation through Stop() means one shutdown path, not a second one that can drift. I still need to check whether Stop() raises the cancelled notification itself, so subscribers don't lose that signal or get it twice.

One risk: these handlers probably run on the playback thread, so Stop() gets called from that thread. If Stop() joins or waits on the thread, it would deadlock. I need to confirm that it only signals. The test should attach a PlayPending handler that sets Cancelled, call Play(), wait briefly, and assert that Playing is false.